When the write-back to the local SQL CE database fails on this form, the error is silently swallowed: no rows are saved and the user sees nothing. Separately, when the data merge reports an error, the execute button stays disabled. Failures should be reported to the user, and after a merge error the form should be usable again, as on the other error paths.

In each of the three save routines on this form, the adapter Update runs inside an inner try whose bare catch is empty. Only the outer SqlCeException handler surfaces anything, and that handler only sees errors from opening or filling. A failure in SqlCeCommandBuilder or Update therefore leaves the rows unwritten without any message. I'll change each inner catch to take the exception and show its message through MessageBox.Show. I'll keep the nesting, so errors from open or fill still go to the outer handler as they do now. The same empty-catch pattern appears in other classes and forms, and those need the same treatment so the behaviour is consistent across the project. I'll also reword the comment above the command builder, which currently says the failure is swallowed.

In the execute path, when ClsDB.DbMarge returns a non-empty errMess, the code shows the message, restores CurrentKyokaID, clears Run_Flg and returns, but it leaves buttonExec disabled. I'll re-enable the button there. The cursor and progress bar are probably also left in their busy state on this path, and that still needs a look. A test should force Update to throw and check that a message appears, and should make DbMarge return an error and check that buttonExec is enabled afterwards.